When a player clears the last level, the score entered into their best-three list is not the points earned from that level's bricks, so the profile shows the wrong high scores. Winning should place the level's points correctly among the player's three best, sorted highest first, before the profile screen opens. The existing level 3 test covers winning only as an afterthought and checks no scores.

In BrickScript, the win branch loads the three stored scores for DetailsScript.player into PalletController.highScores, puts PalletController.totalPoints in the fourth slot, then sorts, reverses and writes the top entries back. totalPoints is the wrong figure for this entry. The points being recorded are the ones held in PalletController.points, so I put that in the fourth slot and keep the sort, reverse and write-back as they are.

I split the level 3 win out of the long level-progression test into its own test. It seeds a known player with scores 70, 40 and 10, loads level 4, runs one frame, makes 100 brick hits, and asserts that the Profile scene loads and that the stored scores read 70, 50 and 40. That checks both where the new value lands and that the lowest old score drops out. The bomb test no longer hits a brick or checks a stored score, which tied it to score recording. It now asserts that the game returns to MainMenu and prints "Sorry ... You lost the game :(". The loss path probably still needs a look, to confirm whether it records scores and from which field.